The chart gallery screens build their preview image paths from Config.ImagePath using backslash separators. On platforms where backslash isn't a path separator, the images can't be found and the gallery Load fails. The previews should load regardless of the operating system's separator.

In TreeMapGallery_Load, each picture box gets its image from Image.FromFile, with a path made by concatenating Config.ImagePath with a literal like "\Gallery\TreeMap.png". The backslash only works as a separator on Windows. Elsewhere it probably becomes part of a single file name, so the file isn't found. The comment already notes that Image.FromFile throws on a missing file, and nothing in this handler catches it, so the whole Load fails. The same pattern is repeated across the sibling gallery forms: area, line/spline, statistical, bar/column, funnel/pyramid and the overview with its shared Try. All of them need the same treatment so the galleries behave consistently.

I could switch to Path.Combine. The smallest consistent fix, though, is to use forward slashes in the literals. Windows accepts those too, so existing behaviour there is kept, and the string concatenation style each form uses stays as it is. Config.ImagePath itself possibly ends with a separator or uses backslashes; that still needs a look. A test should pin down that each expected Gallery image resolves and loads from the built path.